In the handler that saves the franchise registration terms, the locals are named T, ZW and N. Nobody can tell what they hold without tracing back to where they are assigned. They should get names that match the columns they fill, so the update is easy to read and review. Behaviour stays the same.

queding_Click reads three values. The title text box goes through Admin_SQL.FiltChar. The zhengwen body has its single quotes doubled. The name is looked up with Admin_SQL.GetName from the session's UserID. All three are concatenated into an update of wan_Agree for Intro, AgreeBody and Name, with AgreeTime set to getdate(), keyed on the id query parameter. The locals T, ZW and N are opaque abbreviations. I'll rename them intro, agreeBody and name so they mirror the Intro, AgreeBody and Name columns, rather than naming them after the controls they come from.

The same kind of cleanup is happening across the admin pages. bid becomes auth for the AdminRole check, and TianJiaFree and LinkButton1 are renamed in the phone batch-edit repeater. This is purely a rename. The filtering, the quote escaping, the SQL text, the int.Parse on the id and the success message all stay exactly as they are. No new test is needed. A quick check that editing the terms still saves and shows "修改加盟注册条款成功！" confirms nothing changed.